Some local variable names in the workflow framework's file-access helpers and number validation are uninformative. Names like `file2`, `regExp1` and `regExp2` say nothing about what they hold, so a reader has to trace each one back to see that it is file metadata or which pattern checks decimals and which checks integers. I want these renamed to say what they represent, with no change in behaviour. It fits a wider naming cleanup across the codebase and makes these routines easier to review and maintain.

In the two access-check routines, when the target file does not exist, a `FileInfo` named `file2` is built from the path. Its `DirectoryName` is checked for existence: if the folder is missing the method returns false. Otherwise the code calls `AddUserDirectoryReadWriteAccess` in the first routine, or `AddUserDirectoryReadWriteOnlyAccess` in the second, and returns true. The name `file2` wrongly suggests a second file, when it is really metadata about the same path. `NumberIsValid` tests the input against two constant patterns, `regExp1` for signed decimals and `regExp2` for signed integers, and returns true if either matches. The comments explain the difference, but the names do not.

My fix is purely a rename. `file2` becomes `fileInfo` in both routines, and the patterns become `decimalPattern` and `integerPattern`. I considered folding the two regexes into one, or simplifying the odd `? true : ret` expression, but either would touch logic in a change meant to be behaviour-neutral. I leave them as they are. Merging the duplicated missing-file branch into a shared helper would also be a separate refactor. Each renamed variable is local, so nothing outside these methods needs updating. The same kind of renaming is happening in other files at the same time.

No behaviour changes, so existing tests should pass unchanged. A useful test for `NumberIsValid` would cover "1.5", "-.5", "+12" and "abc". For the access checks, a missing file whose parent folder is also absent should still return false.